The Magnum tech tree window probably no longer builds: its calls that return arrows to the pool and that add a purchased perk use named arguments (`add:` and `remove:`), which seem not to match the current parameter names. The window should compile again and behave as before.

Right now the window's cleanup returns each arrow with `_arrowsPool.Put(arrow.gameObject, add: false)`, and the purchase handler calls `_magnumSpaceship.AddPerk(_panelToUpgrade.Record.Id, remove: false)` before `RefreshGrid()`. Both pass the flag by name. The likely cause of the break is that the second parameter of `Put` and of `AddPerk` now has a different name, so the named form fails to resolve. The other Magnum windows (create project, production, select ability) make the same `add: false` pool call, so they need the same fix.

I'll pass `false` by position. Renaming parameters back would touch shared pool code that many callers use. A positional argument does not depend on the name. The risk is that it also hides a change in meaning. So I still need to check that the second parameter of `Put` and `AddPerk` means the same thing it did before. This matters most for `AddPerk`: `remove: false` reads as "add", so I need to confirm that false still means "add the perk".

A test should check three things. Arrows are released without being re-added to the pool. Buying a perk adds it and does not remove it. The grid still redraws after the purchase.